When a cinematic is running, its camera zoom freezes everything else. Each tick can sit for about five and a half seconds of game time while the zoom plays, so the cinematic's countdown, its slow-motion timing and its end all drift far past the duration asked for. The zoom also starts over on every pass instead of settling, and it runs even when camera tracking was turned off. Starting a second cinematic while one is running leaves the first camera behind. The zoom should play once over five seconds, stay in step with the other timers, and run only when tracking is on.

Right now OnTick calls UpdateCameraTracking on every tick, whether or not cameraTracking was set. Inside it, a while loop runs until five seconds of game time have passed since the call began. It yields every frame so the game keeps rendering, but OnTick does not come back until the loop ends. After that comes a fixed Script.Wait(500). So one pass of OnTick takes about 5.5 seconds, and the cinematicTimer and slowMotionTimer countdowns that OnTick handles only move once per pass. A duration in milliseconds ends up lasting far longer. Because startTime is read from Game.GameTime on each call, the zoom also starts again from scratch every pass rather than finishing once. And when the ped disappears, the loop breaks but the half-second wait still runs.

The fix is to make UpdateCameraTracking do one step per tick and return. It should not block. For that to work, the start of the zoom has to outlive a single call. So I will record the game time in StartCinematic and measure progress against it. The while loop becomes an if, and the yield and the wait both go. After five seconds the check fails, so the camera stays at its final FOV of 90 and is not restarted. I could move the loop into its own yielding routine instead, but the timers would still have to agree with it. Tying the zoom to the same per-tick rhythm is simpler and keeps everything in step. In OnTick I will guard the call on cameraTracking, so a cinematic started without tracking never touches the FOV.

One edge case: if the ped no longer exists partway through, the step now simply returns and leaves the camera where it is. The other is starting a new cinematic while one is active. Today that would overwrite cinematicCamera and orphan the old one, so when isCinematicActive is true I will delete the existing camera first.

A test should start a long cinematic with tracking on. After about six seconds of game time, it should check that the last SET_CAM_FOV value sits close to 90, just under or at it, and that the cinematic has not ended yet. It should then check that the cinematic does end shortly after, on the schedule its duration implies. A second case should start a cinematic with tracking off and assert that it still ends but that SET_CAM_FOV is never called. The existing tests' helper will probably need parameters for duration, tracking and how long to wait.